Two reading problems need fixing. When an archive uses encryption that libarchive cannot decrypt, such as a 7-Zip archive with a password, testing it keeps asking for the password. No password can work, so it should fail once with an ordinary archive error. Listing an ISO image also shows a stray entry for the image's root, named "." by libarchive. Only the real files and folders should appear.

Right now LA.Fail turns any failure inside an encrypted entry into a PasswordException, whatever libarchive reported. For 7Z data libarchive reports that the encryption is not supported, and the caller reads that as a wrong password and asks again. I'll keep the PasswordException for messages that mention a passphrase. For other failures inside encrypted entries I'll also keep it, unless the message contains "support", which then becomes an ArchiveException. I could try to detect the format up front, but that would duplicate what libarchive already knows, so I'm matching on the message instead. The test uses a 7-Zip archive with the password "SECRET". It checks that listing still flags src/a.txt as encrypted and that Arc.Test throws ArchiveException.

For the ISO problem, libarchive names the root ".". Norm strips leading "./" and trims slashes, but a lone "." passes through unchanged. I'll map "." to "" in Norm, and the listing probably already drops empty paths, which still needs a check. The test decompresses a gzipped genisoimage image and expects exactly A.TXT, SUB and SUB/B.TXT.